When the level select screen has several level buttons, tapping one of them makes every button react. Each button tries to load its own level, so the scene that opens may not match the tapped button. A tap should load only that button's level.

Right now touchlevelselect raycasts from the touch and accepts any hit whose tag is "levelselectbtn". Every level button carries its own instance of the script. So each instance sees the same hit and calls its own load, and the scene that wins is whichever instance runs last. I could fix this by keeping a single script that reads the level from the hit object. The smaller fix keeps one script per button and also requires that hit.transform is the script's own transform. The tag check stays, and so do the tutorial rule for level 1 and the "level" plus number naming.

On the test side, the existing level select test needs to set up buttons the same way, with the script and an AudioSource on the button itself. I'll pull that setup into a shared helper. The new test places a second tagged button for level 5, off to the side with its own collider. It then taps the level 3 button and asserts that "level3" loads and not level5.